When a pipe run in the classic pipe work conversion is made of several symbols, the UPW pipe that gets created keeps only the first symbol's length, 45° angle and 90° angle. The pipe should carry the totals across all its symbols, and each pipe should start fresh rather than inheriting values from the previous one.

Right now, when a symbol is found, its Length, Angle45 and Angle90 are copied into the running length, angle45 and angle90 only while those are still -1. Once the first symbol sets them, every later symbol in the same run is ignored, so the values passed to CreateUPWPipe reflect one segment only. There is also no reset after CreateUPWPipe is called. That means a later pipe probably starts out with the last pipe's values, unless something outside these lines clears them.

My fix accumulates instead. A symbol whose value is -1 is treated as having no data and is skipped. If the running value is still -1, the symbol's value replaces it; otherwise it is added on. Adding -1 blindly would corrupt the totals, which is why the sentinel check is needed. Right after CreateUPWPipe and SingleConnect = false, all three values go back to -1. A test should cover a multi-symbol run getting summed values, a symbol with -1 leaving the total unchanged, and two consecutive pipes not sharing totals.